The research info screen has several rough edges. When the research you own is already at its top rank, the title still shows a rank and does not say it is at max. Once a research starts, there is no speed-up action on the info screen. After asking your clan for help from the info screen, the active research tab at the top still offers "get help" rather than speed-up. Each of these should match the actual state of the research.

The title check compares GetMaxLevel(proto) with proto.Level. Here proto is the successor being offered, so the comparison tests whether the successor sits at the top. It should instead say "is at Max" when the rank the player already owns is the top one, which is node.Level. With that change, a fully owned research reads "Tough Hides is at Max", and a rank-1 research still reads "Research for Rank 2". The bottom tab also needs a max state so the buy and speed-up buttons are hidden. That lives in the bottom tab's own init, which now checks IsResearchComplete when the research is not active.

OnResearchStart rebuilds the tab with null in place of the speed-up callback, so the only action left is get-help. Passing OnResearchSpeedUp keeps buying blocked while allowing a speed-up. Its doc comment needs rewording to match. OnHelpRequested updates only this screen's tab. The active research tab on MSResearchScreen keeps showing its help button until something refreshes it, so I call activeResearchTab.CheckForButtonStatus() straight after. I still need to confirm that the tab exists whenever help can be requested, because the research is active at that point. Tests should pin down four things: tapping speed-up after a buy opens the item selection popup, the title text for max and non-max ranks, hidden buttons at max, and both help buttons swapping to speed-up after a clan help request.